The city model's member names are misleading. The elapsed-time and started-at record is called `Clock`, though it also holds per-companion statistics. Other members are named `Tier`, `CurrentGood` and `Jobs` for what are really character, costume and failure-protection data. Renaming them to match their meaning keeps call sites readable.

This class tracks active pushcats. Its getter drops every entry whose `LeavesAt` is at or before the city's elapsed milliseconds and raises `Dismissed` if anything was removed. `Add` sets a new entry's leave time to elapsed plus the stage's `durationMs` and raises `Summoned`. Both places read elapsed time through `city.Clock`. The city model is renaming that member, and its backing field, to `Stats`, since the object also holds started-at and companion statistics. Other members are being renamed in the same pass: `Tier` becomes `Character`, `CurrentGood` becomes `CurrentCostume`, and `Jobs` becomes `FailureProtector`.

Here I only need to point both reads at `city.Stats.ElapsedMs`. The expiry comparison and the duration arithmetic stay exactly as they are, so behaviour doesn't change. The tests that read `Clock.ElapsedMs`, `SetStarted`, `StartedAt` and `FindCompanionStats` move to `Stats` as well. The existing save/load round-trip test should keep passing unchanged in meaning. It checks that elapsed time, start time, companion stats and the pushcat count all survive serialization. Any other callers of the old names still need a search.